The debug dump of what is on screen leaves out visible UI images that have no sprite, such as solid-colour panels or a full-screen fader. Tests that read the dump therefore cannot check those elements. Every visible image should be listed, and its sprite name should still be given when it has one.

The dump collects every Image found by FindObjectsOfType. It keeps only those that are enabled, active in the hierarchy, have a sprite, and have a colour alpha above 0. It then writes each one as name=sprite name. The sprite check is there only so the formatting does not read sprite.name on a null sprite. Because of it, a plain coloured panel with no sprite drops out of the list, even when it plainly shows on screen. A fader image is probably one such element.

I will remove the sprite condition from the filter and move it into the formatting. An image with a sprite is still written as name=sprite name, and one without a sprite is written by its name alone. I keep the alpha test, so an image that is fully transparent stays hidden. For tests, a sprite-less image with alpha above 0 should appear as its bare name, and sprite-backed images should print exactly as they do today.